When lot size and price step are pushed out to running workers for a list of securities, one failing security currently aborts the whole update, so the securities after it never get their new values. Each security should be handled on its own, so that one bad entry does not stop the others from being updated.

Today the loop over securitiesIds looks up FinInfoExt for each id. When the lookup succeeds, it indexes MTSManager.Instance.TradingSecurities[idSecurity], copies the workers with ToList, and sets LotSize and PriceStep on every TradingSecurity that is not null. The comment about reducing exceptions suggests this spot already throws sometimes. ToList itself can fail while another thread changes the collection, and the indexer may throw if the id is missing from TradingSecurities; that second case probably needs a look. Any such exception leaves the loop, and every remaining id is skipped.

I am putting the whole body for each id inside try/catch, so a failure costs only that one security and the loop goes on. A single guard around the entire loop would still skip the rest. Adding checks one by one would not cover the race during copying. The catch is empty, so one security can still be silently left stale. A test should give several ids where an early one throws and check that the later ones still get Lot and PriceStep.